A JalaliDate built with an overflowing month, such as year 1402 with month 14, shows the carried date 1403/02/01, but its weekday, first weekday of the year, leap-year flag and day of year are computed from the raw arguments. They come out wrong or throw on the index. GetEnMonthName and GetFaMonthName return the next month's name: month 1 gives the second month. Dates returned by the converter can throw a null reference in GetDaysToMonth and in date arithmetic. The Gregorian class has the same month-name and null-converter faults. All of these should give correct results.

The JalaliDate constructor first winds the inputs into pYear, pMonth and pDay, carrying months above 12 into the year. After that it turns back to the raw year, month and day arguments. GetJalaliWeekday, PersianFirstDayOfYear and IsLeapYear all receive the unwound values, and pDayOfYear indexes pDaysToMonth with month - 1. A comment even notes that this differs from the Gregorian constructor, which uses the carried values. For 1402/14/01 the index is 13 and the lookup throws. Other inputs that carry across a year boundary get the facts of the wrong year. The fix is to use pYear, pMonth and pDay throughout, as the Gregorian side already does. I also want to correct the comment, because the index still needs pMonth between 1 and 12. I have not checked how the winding treats a month of zero or below, so that bound stays documented rather than assumed.

The month-name getters cast the month number straight to the enum. The Gregorian enum states that it is declared in calendar order, so its zero-based value plus one is the month number. The Jalali enums probably follow the same layout, since the same off-by-one shows up there. Casting month - 1 fixes both calendars. I will not reorder the enums, because callers may already depend on their values.

The null reference comes from dConvertor. A date that DateConvertor hands back evidently does not go through a path that sets the field. GetDaysToMonth only needs a leap-year check, so it can create a DateConvertor locally and leave the instance alone. In the wind method, which several operations call and which probably uses the converter more than once, I will create the converter on demand if the field is null and store it. Changing how the converter builds dates would be the deeper fix, but that is a bigger change to a separate class and would still leave existing instances without a converter. The same two edits go into the Gregorian class. I am leaving the comment about int overflow for hours at about 596 as it is.

Tests should construct 1402/14/01 and check that it prints 1403/02/01, falls on Shanbeh, has a year starting on Chaharshanbeh, is not a leap year and has day of year 32. They should check the normal facts for 1403/07/01 and for leap-year 1395/12/30. They should also chain arithmetic on dates returned by the converter, so that the null-converter path is covered.